Code that reads the "GlobalWeb" app setting has no single reliable way to turn it into a flag. When the setting is missing or not a valid boolean, parsing it can throw. I want one check that treats a missing or malformed value as false instead of failing, so every caller reads the setting the same way.

The common helper class already has small predicates like IsInteger, but nothing for booleans. The obvious route is for callers to call bool.Parse on AppSettings["GlobalWeb"] directly. That throws on a null or non-boolean value, and each caller would have to repeat the same guard. I'll add IsBoolean, which uses bool.TryParse on the value's ToString and returns false for null. IsBoolean matches what bool.Parse accepts, "true" or "false" in any case with optional surrounding whitespace, so the Parse in IsGlobalWeb can only run on text that is known to parse.

In IsGlobalWeb, a missing key, an empty string, "1" or "yes" all give false. Only "true" in any case, with or without surrounding whitespace, gives true. Callers that parse the setting themselves probably need to switch over to this. Tests should cover null, empty, "TRUE", "False", "1", and a non-string object whose ToString is "true".